The joint plotter no longer lines up with the shared enums. It still refers to joint types, element joint types, FEM colours, the application name, the axis display option and arrow colours by names that probably no longer exist, and other joint classes use different names for the same values. The plotter should use the current enum member names so the project builds again. The labels, colour coding, legend and axis arrows that users see in the joint plots should keep meaning what they mean today, and the Femap text colour rule should still apply.

The plotter maps joints to colours and labels in several places. There is a base colour table, GetBackgroundColor for both ElementJointType and JointType, a reverse mapping from colour back to ElementJointType, string labels such as "1D", "P2Du" and "B-P", a pair index built by two nested loops over ElementJointType, a legend loop, and the axis-arrow drawing for the 2D joint types. All of it uses names like FemColor.fc_white, ElementJointType.Py2, Pyy, Dy2 and PD3, JointType.D1 and Bulky_Plate, AppName.FEMAP, JointPlotShowAxes.NoAxes and ArrowColor.Yellow. The neighbouring joint classes use yet other spellings for the same ideas, such as NotA, _3D, User1D and Planar2DU. The code and the enums have drifted apart, and the plotter probably does not compile against the current definitions.

I am renaming only and changing no logic. Each old name maps to the member that carries the same meaning. D1 becomes Joint1D. Py2 and Pyy become Joint2Dy and Plate2Dy, and Pz2 and Pzz become Joint2Dz and Plate2Dz. Dy2 and Py become Joint2Du and Plate2Du. D32 and PD3 become Joint3D and Plate3D. Bulky_Plate becomes BeamPlate for element types and PlateJoint for joint types. Friction becomes Free, and User becomes UserDefined. The existing comments and label strings show what each old name meant: Py is labelled "P2Du" and Dy2 is labelled "2Du". I follow the labels, not the letters, so the text the user sees stays the same. I do not add aliases or keep the old names alongside the new ones. That would leave two spellings in the code and repeat the same drift.

The colours need the most care. fc_cyan becomes Aqua, fc_mediumvioletred becomes Purple, and fc_darkcyan becomes DarkBlue, which are the closest members of the current FemColor. The comments that say cyan, violet red and dark cyan are now slightly off. The forward mapping and the reverse mapping must stay inverse for every colour they share. BeamPlate and UserDefined both map to DarkBlue, and DarkBlue maps back to BeamPlate, just as dark cyan did before. Femap still gets black text through AppName.Femap. The arrow colour for the Y axis changes from Yellow to Green, probably because ArrowColor has no yellow member. The user will see this, and it should be checked against the Z-axis arrow colour so the two axes stay easy to tell apart.

Two loops depend on the order of the enum, not its names. The pair dictionary runs tempRow and tempCol while they are below UserDefined. The legend runs type up to and including Plate3D. These are correct only if the ordinal order of the new ElementJointType matches the old one: None first, Plate3D where PD3 was, and UserDefined where User was. I need to check the enum declaration before relying on this, because a reordering would quietly change the number of pairs and the legend entries.

Other places also need updating. The joint recognition code and ComplexJoint are being moved to the same names, for example NotA and Auto become None and Free, and Element becomes None as the "nothing seen yet" marker. Callers of _finder.GetElementsIdsByJointType and anything else that switches on these enums should be searched as well.

A test should pin down several things. GetJointTypeString should still give the same labels for each type. GetBackgroundColor followed by the reverse mapping should return each base type. The pair dictionary should keep the same number of entries. The legend keys should cover None through Plate3D. Both 2D axis modes should draw Y arrows only for the six 2D types.